The minimum room rate setting "EvdaRiaMinimumRoomRate" is read from different metadata categories on different screens (Rates here; Settings and IntegrationEvdaRia elsewhere). Each screen can create and enforce its own copy, so limits diverge. All screens should share one distribution-settings value.

In this screen, when the rate type is available on the net rate and the base rate is not deleted, the code calls MetaAttribute.Ensure with a default of 10.00 and then Get for "EvdaRiaMinimumRoomRate" under MetaCategory.Rates. It then rejects a weekday rate below that minimum. It also rejects a weekend rate below it when the property has weekend days. Other screens ensure the same name under MetaCategory.Settings or MetaCategory.IntegrationEvdaRia. So the one setting really exists as separate records. Changing it in one place would not affect validation elsewhere.

The category enum is being reorganised alongside this work, with names like PropertySettings and DistributionSettings. So I move every read and ensure of this key to MetaCategory.DistributionSettings rather than picking one of the old categories. Ensure still seeds 10.00 when the key is absent, so the Get never finds it empty. Values already stored under the old categories would probably need migrating, and that still needs a look. A test should confirm that a minimum set once is enforced the same way in the base-rate editor, the rate matrix editor and the weekend validation.